The reinforcement record model treats two instances with the same field values as equal, but its hash code still depends on object identity. So equal records land in different buckets: a HashSet keeps duplicates and a Dictionary lookup fails with an equal key. Equal records should produce equal hash codes, derived from their data, so they work properly as keys and in de-duplication. Null text fields must not cause errors.

Right now GetHashCode just returns base.GetHashCode(), which is the reference-based hash from object. The class probably overrides Equals to compare field values, so the pair breaks the rule that equal objects must hash alike. Hash-based collections and LINQ operators like Distinct or GroupBy then miss matches between separately built but identical records. The fix is to fold every data member into the hash. That covers the strings (Factory, Project, Name, Description, RcText, ShapeCode, MeshType, Quality, EndHook names, Revision, Remark, CreatedBy, ChangedBy), the int fields (RcType, EndHook1Type, EndHook2Type, BendedMeshDirection), and the numeric and date fields (Diameter, Cutlength, RcWidth, Mass, JigRadius, CreatedDate, ChangedDate).

I'm using the 17/31 multiply-add pattern inside unchecked, with null-conditional calls that fall back to 0. HashCode.Combine tops out at eight arguments and may not be available on this target framework, so it doesn't fit well here. I still need to check that Equals compares exactly these fields, with the same string comparison. If the hash includes a field that Equals ignores, or hashes case-sensitively while Equals doesn't, the contract breaks again. The properties are probably mutable, so changing a record while it sits in a set will strand it; callers should know that. Tests should check three things: two separately built equal records give the same hash, they de-duplicate in a HashSet, and a record with all strings null hashes without throwing.